The selection and visibility logic in the product configuration base class is hard to follow because its locals have meaningless names like list, list2, flag, flag2 and itemSetting2. Anyone reviewing why a part is reported as selected, not selected or not determined, or why it is hidden under its owner, has to work out what each variable holds. These locals should have names that say what they mean, so the code reads like the comments beside it. Behaviour must stay exactly the same, since these results decide what users see in a configuration.

Two methods here work out whether a product item is selected and whether it is visible. The selection method filters activeCompositions down to the keys mapped to true and puts them in a local called list. It then walks from the item up through GetLinkedOwner. At each level it loads that level's compositions into list2 and computes flag (the level has any compositions) and flag2 (one of them is in the active list). When flag is true and flag2 is false, it returns NotDetermined unless every composition on the level is a key in activeCompositions. The visibility method keeps its result in flag and reads the owner's setting types into itemSetting2.

These names hide what the code means. The comments already explain the meaning: compositions mapped to true are active, and a level's compositions can be present, active, or known but inactive. The variable names give none of that, so readers keep mapping flag2 back to "has an active composition" in their heads. That is the whole need. I'm not changing any logic.

I'll rename list to activeList, list2 to levelCompositions, flag and flag2 to hasCompositions and hasActiveComposition, the visibility result to isVisible, and itemSetting2 to parentSetting to pair with the existing itemSetting and parent. I could also reshape things, for example by inlining the boolean locals or turning the early returns in the visibility method into one expression. I'm leaving that alone. A pure rename keeps the review trivial and keeps the control flow as it is, including the early return false when the owner's setting influences child items. The same kind of naming cleanup is happening in nearby files: transfer copies, AfterTransfer parameters, the delegate combine loops, and the root-derived property setters. So this fits a consistent pass.

The one thing to be careful about is the lambdas. The predicate on levelCompositions captures activeList, and the All predicate captures activeCompositions. Every captured reference has to be renamed together, or the build breaks. A rename could also accidentally bind to some other name in scope. The parameter names s and f in the lambdas stay as they are, so nothing shadows anything. activeList must not collide with any field or other local in the method, and I'll check that when I compile.

Nothing outside these methods refers to local names, so no callers need updating. The method signatures, including the activeCompositions parameter and the IsSelected return values, don't change.

For tests, the existing behaviour is what matters. A level with compositions A and B given {A:false} should return NotDetermined. The same level given {A:false, B:false} should fall through to the not-selected path. A level with an active composition should not take that branch at all. For visibility, an item whose own setting applies should follow CheckSelectionSettings. An item whose owner's setting influences children should be hidden. An item with neither should stay visible. If these cases pass before and after the rename, that is enough.